When a core log import runs, the import reports success as soon as it has sent the delete and save requests for each borehole's annotations. It does not wait for the answers. If the service refuses a delete or a save, the user is still told the import finished. The import should report done only after every borehole's annotations are actually saved, and it should report a failure when any delete or save fails.

Right now the import loops over PendingImportResult.CoreLogDictionary. For each borehole that has an annotation group instance, it dispatches DeleteAnnotationGroupInstanceAction, and the delete callback dispatches SaveAnnotationGroupInstanceAction with null success and failure callbacks. The delete's own failure callback is also null. After the loop it calls PendingImportResult.OnDone?.Invoke(true) and clears IsBusy. So "done" means "dispatched", and errors from the service are lost.

I want completion to follow the callbacks. Before the loop I capture OnDone and a remaining count set to CoreLogDictionary.Count. Each save success callback decrements that count with Interlocked.Decrement, because the callbacks may not arrive on one thread. When the count reaches zero it invokes onDone(true) and clears IsBusy. Both the delete failure and the save failure route to FailImport(exception, onDone), so the import reports the failure instead of success. I capture onDone up front because PendingImportResult may change before the callbacks run.

One thing I need to check is how the count relates to boreholes whose annotationGroupInstance is null. They are counted in remaining but never decrement it, so done would never fire for them. Skipping them may need a decrement or a change to the count. The test should register a service that accepts the group creation and the delete but refuses the save with a 400. It should then assert that the import reports the failure after the save has answered, not done = true.